GetTableName fails on SQL whose FROM keyword sits next to a tab or a line break rather than a plain space. Multi-line or tab-formatted queries then yield a wrong table name. Whitespace of any of these kinds around FROM should be recognised the same way.

Right now GetTableName lowercases QuerySQL and searches for the literal " from ". It takes the substring six characters past that match, trims it, and cuts at the next space. When a query is written across lines, e.g. "select *\nfrom Orders", or uses tabs, the search finds nothing and returns -1. The substring then starts at index 5 and the method returns garbage. The next-space cut has the same weakness: a table name followed by a newline runs on into the following clause.

I'll first build a working copy of the SQL in which carriage returns, line feeds and tabs each become a single space. Both the search and the substring then run on that copy. Mapping one character to one character keeps every index valid. Because the later space cut reads from the copy, it also stops correctly at a line break. A regex would also work, but this is smaller. The doc comment should say that tabs and line breaks count as spaces. Tests should cover "\nfrom", "\tFROM", "\r\nfrom" and a table name followed by a newline. The no-FROM behaviour, where the substring starts at index 5, should stay the same.